Long-running wallpaper rotation keeps using more memory and keeps picture files locked, because images are loaded for every change and never released. On machines with other than two monitors, "next picture" steps through the folder by two regardless of the monitor count, so pictures are skipped or repeated. Cycling to a favourite that cannot be read still reports success, so callers cannot tell that nothing changed. The wanted outcome is that rotation releases what it loads, steps by the real number of monitors, and reports honestly whether a favourite was applied, while still advancing past a broken favourite.

Today `ChangeWallPaper(setting, images)` builds a wallpaper through `WallpaperFactory.CreateWallPaper` and applies it, but neither the result nor the source images are ever disposed. `ChangeWallPaper(Favoriteitem)` loads the file with `Image.FromFile`, which holds the file open, and also never disposes the wallpaper it applies. In the recursive `GetNextPicture`, when the candidate path turns out to be one already in use, the freshly loaded image is dropped without disposal before the next index is tried. Each rotation therefore leaks bitmaps. The fix is to dispose right after the wallpaper has been applied, and to dispose the rejected candidate before recursing. I have to check that `ChangeWallPaper(wallpaper, options)` does not keep a reference to the image after it returns; it probably writes it out to a file, but that still needs a look. When a favourite is not wrapped, `wallpaper` is `img` itself, so one dispose covers both; on the wrapping path, whether `img` is released should be checked in the factory code.

The step in the path-based `GetNextPicture` is a hard-coded `currentIndex + 2`, which only fits two monitors. Each monitor takes one picture in turn, so the step should be `Screen.AllScreens.Length`. When the current path is not found, the index is -1, so the search starts one before the monitor count. On a single monitor that is index 0, which is correct.

The favourite-cycling method stores `CurrentFavoriteItemPath` before it knows whether the load worked, saves after the load, then always returns true. I want the position to keep advancing so that a broken favourite is not retried forever. So `ChangeWallPaper(Favoriteitem)` should return whether it applied anything, and the cycle method should pass that result on, saving either way. Callers that treat false as "nothing to cycle" need a look. Tests should check that three pictures on two monitors apply only the first two, and that an unreadable favourite returns false but still moves the stored position.